The advanced PvP data module sends requests and registers and unregisters its response handlers using bare numeric message ids: 5850, 5852, 5853, 5854, 5855, 5857 and 5865. Nothing at the call site says which protocol message each number means. That makes the code hard to read. It also makes it easy to pair a request with the wrong handler, and hard to search for every user of a given message. I want every message id in this module referred to by its named protocol identifier, with behaviour unchanged. The same cleanup is happening across the other data modules.

At present this module talks to QMessageService only through integer literals. RequestMatchAdvancedPvp sends 5850 and RequestGetAdvancedPvpInfo sends 5852. RequestGetAdvancedPvpRank sends 5853, the credit-item purchase sends 5854, RequestGetAdvancedPvpWinners sends 5855 and RequestJoinAdvancedPvpCombat sends 5857. RegisterMsgHandler binds those same ids, plus 5865 for PushFunctionState_Handler, to their response handlers. UnregisterMsgHandler repeats the whole set. A reader has to keep a mental table to know that 5854 is the credit purchase or that 5865 is a server push rather than a reply. A typo in any one of these spots would compile cleanly and fail quietly at runtime.

The project already has a shared MsgIdEnum. Other modules are moving to it as well: the skill module is switching 1821 to MSG_GET_SKILL_INFO, the fallen-welfare module 6093 to MSG_GET_FALLEN_WELFARE_ACTIVITY_STATE, and the bag module 1626 to MSG_USE_MATERIAL. The consistent fix is to use the same enum here. The mapping I'll apply is 5850 to MSG_MATCH_ADVANCED_PVP, 5852 to MSG_GET_ADVANCED_PVP_INFO and 5853 to MSG_GET_ADVANCED_PVP_RANK. Then 5854 becomes MSG_BUY_CREDIT_ITEM, 5855 MSG_GET_ADVANCED_PVP_WINNERS, 5857 MSG_JOIN_ADVANCED_PVP_COMBAT and 5865 PUSH_FUNCTION_STATE. I still need to open MsgIdEnum and confirm each of those members carries exactly the old value. If one is off, the client will send or listen on a different message, and nothing will flag it.

SendLogicMsg, RegisterMsg and UnregisterMsg take an int, so each enum value needs an explicit (int) cast. I could add enum-typed overloads to QMessageService instead. That would touch a shared service used everywhere, and the other modules in this sweep simply cast at the call site, so I'll do the same. I also considered local constants in this class, but that would just duplicate the enum and work against centralising the ids.

Edge cases are few because this is purely a renaming. Register and unregister must use identical ids for each handler, or a handler stays attached after the module is torn down. I'll keep the two blocks in the same order with the same names so they are easy to compare. PUSH_FUNCTION_STATE has no matching send, so it only appears in the register and unregister pair. That is expected for a server push.

Handler names stay as they are, including the misspelled MacthAdvancedPvpResponse_Handler. Renaming it is a separate concern and could affect anything else that refers to it. This module's UnregisterMsg calls take two arguments, while the skill and fallen-welfare modules pass a trailing null. I'll leave that as it is and not mix a signature change into a rename.

There is nothing new to test behaviourally. The check worth pinning down is that the enum values match the literals. A small test could assert that (int)MsgIdEnum.MSG_MATCH_ADVANCED_PVP equals 5850, and likewise for the other six ids, which guards against the enum being renumbered later. Beyond that, a manual pass through the advanced PvP screen should still load info, rank and winners, match, join combat, buy a credit item, and react to the function-state push.